OnlineRewardDesc's ReadItem and ReadItemBin return true without reading anything. Every loaded online reward row keeps default values for rewardID, chip, exp and onlineTime. Both the text and binary table loaders should fill these fields so reward configuration actually reaches the game.

Right now both readers in OnlineRewardDesc are empty stubs that report success, so the table loader thinks each row parsed fine while the fields stay at their defaults. Many other descriptor classes have the same empty bodies. I'll fill them all in one consistent pattern. Each class reads its key fields first and returns early when readKeyOnly is set, then reads the rest. Here the key is rewardID, followed by chip, exp and onlineTime.

The text path looks up columns by the _KEY_ name constants, so column order there doesn't matter. The binary path reads sequentially with GetInt(), so its order has to match how the bin file was written: rewardID, chip, exp, onlineTime. That order is worth confirming against the exporter. A test should load a sample row through both paths and check all four values. It should also check that readKeyOnly fills only rewardID.